BinaryDataReader can decode a Guid or a string from a buffer that is only partly filled. This happens when the underlying stream hands back fewer bytes than asked for, and the result is silent garbage. Both reads should either get every byte they need or fail.

The Guid reader rents 16 bytes from arrayPool and calls Read(buffer, 0, 16). The string reader rents byteCount bytes and calls Read(buffer, 0, byteCount). Both ignore the return value. Read may legally return fewer bytes than requested, and a network or wrapped stream often does. When that happens, the tail of the rented array keeps whatever was in it before, and the Guid fields or the decoded string are built from stale bytes. The stream position also ends up out of step with what the next read expects.

I could loop over Read and check for zero, but BaseStream.ReadExactly already does exactly that. It throws EndOfStreamException on a short stream, which is what BinaryReader's own primitives do at end of data. Reading from BaseStream directly skips BinaryReader's Read(byte[]). That should be fine here because both paths decode raw bytes themselves.

Tests should feed a stream that returns one byte per call and check that the Guid and the string come out correct. A truncated stream should throw rather than return a value.